Loading the DNI reading log fails or leaves the client's document type and number empty. The log rows carry those values under the document columns that the enum in the log entity now names Id_NumberDocPer and NumberDocPer, not TipoDocCliente and NroDocCliente. The loader should read the document type and number from those columns, so that each entry shows which document was scanned.

The row mapper in BitacoraLecturasDNI fills a BitacoraLecturaDNI from a DataRow. It looks up each column by the name from CysaBex.Entidades.BitacoraLecturaDNI.Columnas. The entity's Columnas enum has renamed the two document entries to Id_NumberDocPer and NumberDocPer. The old TipoDocCliente and NroDocCliente members are gone, so this code no longer compiles against it. Even if it did, the lookups would not match the names the row uses. The entity properties are still called TipoDocCliente and NroDocCliente. So I only change which enum member names the column, and I keep the assignments to .TipoDocCliente and .NroDocCliente. I don't rename the properties, because other code probably binds to them.

The document number keeps its IsNumeric guard before Long.Parse. A null or non-numeric value leaves the entity's default in place. The type is still taken as a string, with no check. Any query that builds the SELECT or INSERT for this log from the same enum will pick up the new names on its own. A hard-coded column name somewhere else still needs a look. A test should load a row whose Id_NumberDocPer and NumberDocPer are filled and check the two properties. It should also load one with a non-numeric number and check that NroDocCliente stays at its default.